The warning-kind enum lacks entries for several notes the converter already needs to emit. These include unsafe-block ends, memory deletion, missing base Dispose calls, events, multithreading, deconstruction, in parameters, private protected access, ref/readonly structs, ref returns, preprocessor-interrupted statements, tuple variables, nullable comparisons and arithmetic, static constructors and variable argument lists. Code that refers to these notes cannot compile. Existing members must keep their numeric values.

The CodeCommentWarning enum currently ends at UsingStaticCannotBeConverted. Other code is moving to key comment definitions by this enum, for example CppConversionComments.AddComments, which now takes a Dictionary keyed by CodeCommentWarning. That code refers to notes the enum cannot name yet. These are the converter's own notes and the App_Initialization table's entries, including deconstruction, in parameters, ref structs and tuple variables. There are also nullable comparison notes, split into CLI-target and native-target cases, an arithmetic nullable note, and notes from DeclarationConverter for a static constructor in native output and for a native params parameter written as C varargs. The bitwise nullable case already exists as UsageOfBitwiseOperatorsOnNullableTypes, so I reuse it rather than add a duplicate.

I append every new member after the last existing one instead of grouping them by topic. That way the existing members keep their values, which matters if anything persists or compares the numbers. A test should check that each new member has exactly one registered comment definition. Since Dictionary.Add throws on a duplicate key, the tables also need a look for accidental double registration.